In old-style race cells, the number of lit background sprites is wrong. Race indices appear to start at 11, so every old cell lights all five sprites and the progress display is meaningless. The lit count should follow the race's position, with RaceIndex 13 lighting three sprites.

For new cells, the label already shows zoneID plus RaceIndex minus 10, so indices within a zone are offset by 10. The old-cell branch compares the loop counter directly against raceInfo.RaceIndex and enables backgroundSprite[i] when i is below it. With indices of 11 or more, that check is true for all five slots. The fix is to apply the same minus-10 offset in the old branch, matching the new-cell label instead of inventing a different mapping. I'll also update the comment so it gives the RaceIndex 13 example.

For edge cases: RaceIndex 10 or below lights nothing, and anything at or above 15 lights all five. The loop still reads five entries, so backgroundSprite still needs at least five elements. A test should check that RaceIndex 11 lights one sprite, 13 lights three, and 15 lights five. It's probably also worth confirming that nothing else assumes raw indices in old cells.